When the mouse is just below a selected shape, in line with its left side, the canvas cursor still turns into a resize cursor, as if the side handle ran on past the bottom of the shape. Grabbing there resizes something the user never pointed at. Only the real edge should show a handle. Separately, a barcode caught in a rubber-band selection has to move with the group when the frame's left edge is dragged. Its box must move, and so must the start point that it is drawn and sent from, including in copies.

The left and right side handle zones, r7 and r8, are built with a height of r.Y + r.Height - 2. That adds the shape's top coordinate to its height, so the zones start at r.Y + 1 but run down by an extra r.Y. The lower a shape sits on the label, the further its side handles reach below it. The logo in the selection test shows this: a pointer move at (70, 55), under the logo's left edge, is probably caught by r7 and the cursor changes. The corrected height is r.Height - 2, which matches r5 and r6, whose lengths come from r.Width alone. Keeping the other handles untouched keeps the fix narrow.

In the existing selection test I check that after the move at (70, 55) the canvasBox cursor is Cursors.Default. I do this before the move at (80, 50) and the corner drag, which must still grow the logo to (70, 45, 18, 9). That pins both sides: no handle below the shape, and the real lower right handle still working.

The barcode needs its own test. I set up a type 4 barcode with fixed text "590123412345" using command 8, place it, and snapshot the canvas. Then I rubber-band it from (48, 51) to (80, 70), click the frame, and drag its left edge from 5 to 3 mm. The frame must end at (3, 20, 42, 30). The barcode's box X must be 48, and so must the X of Copia(0, 0), since the copy carries the start point it is drawn and sent from. A barcode whose box moves but whose start point stays put would print in the wrong place, so the test needs both checks.